The USB mass-storage bridge code is full of casts that do nothing: enum flag combinations wrapped in (byte), fields that already have the target type wrapped in (ushort) or (uint), literal bytes cast to byte, and a byte parameter cast to byte again. They make the USB control transfers, BOT packet setup and firmware RAM read/write loops harder to read and review, and they draw redundant-cast warnings. I want these call sites cleaned up so only conversions that actually narrow or change a value remain. The bytes sent to the device must stay exactly the same.

Right now almost every call to USB.USBControlWrite and USB.USBControlRead in this class builds bmRequestType as (byte)(USBCONTROL_RECIPIENT.X | USBCONTROL_TYPE.Y | USBCONTROL_DIRECTION.Z). The interface index goes in as (ushort)this.__InterfaceNumber. The same pattern appears in the rescan request, the class-defined mass storage reset (request 0xFF), the GET_MAX_LUN-style read (0xFE), the VRQ_XMEM firmware read and write loops, and the GET_DESCRIPTOR read of the device descriptor. Elsewhere, Packet.DataLen, Packet.Tag, the __CSWBuffer.Size argument to USB.USBRead, and BytesToRW = (int)(Size-Offset) are wrapped too. So are the two Marshal.WriteByte literals and the Endpoint argument in GetEndpointStatus, which is already a byte parameter.

None of this is a functional bug. The casts are noise, and redundant-cast analysis flags them. The same cleanup is happening in the neighbouring ATADevices files, in the LUN-info calls, the direct read/write wrappers and the config descriptor parsing, so this file should follow the same style.

My rule is to drop a cast only when the compiler would do the same conversion implicitly, or when the expression already has that type. For the request-type argument, the flag combination has to already match the USBControlRead/Write parameter type, or the cast could not be removed. I'll confirm that against the USB declarations before relying on it. The same goes for __InterfaceNumber against the wIndex parameter, __PacketCounter against Packet.Tag, TransferSize against DataLen, Segment.Size against the USBRead length, and Size in the RAM loops being int. If any of these turns out to be a wider type, the cast is doing real narrowing and has to stay. Removing it would then either fail to compile or, worse, pick up a different overload.

Several casts are not redundant, and I leave them alone. (ushort)(Offset+Addr) and (ushort)BytesToRW narrow int to the 16-bit wValue/wLength. (uint)(BlockNr*MAX_READRAM_BLOCK) feeds the Segment constructor, (byte)CBW.Length sets CBWLen, (byte)USBCONTROL_REQUEST.GET_DESCRIPTOR converts an enum, and (ushort)DevDescBff.Size stays as well. For the descriptor wValue I remove only the outer (ushort). ((byte)USBCONTROL_DESCRIPTOR.DEVICE << 8) + 0 is a constant expression whose value fits in 16 bits, so C# converts it implicitly. The literals 0x01 and 0x00 passed to Marshal.WriteByte work the same way and bind to the byte overload. I also drop the `this.` prefix on __InterfaceNumber where I touch it, which is purely cosmetic.

One edge case needs care: overload resolution. If USB exposes overloads that differ by integer width, removing a cast could silently switch which one binds. I'll check that each method touched has a single matching signature. The error-message strings, including the misleading "MassStorageReset error" text in the XMEM loops, stay as they are; fixing them isn't part of this cleanup.

To verify, the project has to build cleanly with no new warnings and no overload changes. A useful test captures the setup packets, meaning bmRequestType, bRequest, wValue, wIndex and wLength, for rescan, reset, the 0xFE read, VRQ_XMEM and GET_DESCRIPTOR, and asserts they are byte-for-byte the same as before. It should also check that BOT packets still carry the same DataLen and an incrementing Tag.